The test form driver misbehaves when a handled dialog closes or opens another form during a tick. Iterating the live open-forms collection can then fail, and the remaining modal forms wait a tick. New tests that close MDI children or chain dialogs (backup overwrite prompts) need every modal form answered reliably.

In FormDriver, the timer's Tick handler walks Application.OpenForms directly. For each form that is not in the known list and is modal and visible, it calls pHandle. If pHandle returns True, it exits the loop. The handler may close the form, or press a button that raises another box. Either changes OpenForms while it is being enumerated, which can throw. Exiting after the first handled form also means that any other new modal form has to wait for the next tick.

I'll copy the collection into a new ArrayList before looping, so closing or opening forms inside the loop is harmless. I'll also change the Exit For to Continue For, so the loop skips a handled form's text capture and goes on to the rest. The restore helper's BeginInvoke-deferred Open/Save press depends on the overwrite box being answered. A test should pin down that the backup-onto-live-file refusal message is seen and the live file is left untouched.